Airdrop stages do not appear at the right moments. When a switch fires, stages whose time has not yet come are turned on, so later stages show up early, often all at once. The scheduled next switch can also point at the wrong stage. When nothing is pending, the "no pending stage" state should be explicit and not rest on a default value. Each stage should appear at its own time, shortly before its ActivateAtTime.

In Update, the toggle loop turns on an inactive stage when Time.time < ds.ActivateAtTime. That condition is inverted. Switches fire 0.4 s before a stage's time, so at that moment every future stage still satisfies it, and all of them get activated together. I'm changing the test to Time.time >= ds.ActivateAtTime - 0.4f. That matches the same 0.4 s lead used when the switch is scheduled, so the stage that triggered the switch shows up and later ones wait their turn. The reschedule has a second problem. The guard looks for an inactive stage that is still in the future, but the assignment takes the first inactive stage of any kind, which can be a different, already-past stage. I'll make the assignment use the same predicate as the guard.

During initialization, when there is no pending stage, nextActivationTime is currently left at its default. I'll set it to -1f to mark "nothing pending", as the matching initialization elsewhere now does. I still need to check that Update's guard handles -1 the way I intend. A test should drop stages at 1, 2 and 3 at t=10 and confirm that stage 3 appears only after t=12.6. It should also confirm that an airdrop whose stages are all active ends up with nextActivationTime at -1.